Another test class keeps its own copies of the `States` and `Work` helpers from `JobsTests`, and its `Work` copy has already drifted: it lacks the `top` parameter. The duplication should go, so both test classes use one shared sweep and state-reading routine and cannot silently diverge.

In `JobsTests`, `States` reads `CurrentState` from each tracker in the car's `ICarJobsModule`. `Work` sweeps a `DecalsPaintingTool` over the hood. It starts at -0.45 in x and y and goes up to `right` and to an optional `top`, which defaults to 0.45. The other test class, inside the same `Tests` namespace, has a hand-written copy of each. Its `Work` copy even says in its doc comment that it works "as JobsTests does". It hardcodes the 0.45 top, raycasts the same way and ends with `TestGame.Seconds(0.3f)`. Any change to the sweep in one copy would quietly miss the other.

Both helpers are `private static`. I'll make them `internal` so that same-assembly tests can reach them, and leave them out of any public surface. I won't move them into a new shared utility class. The other file keeps thin private wrappers that forward to `JobsTests.States` and `JobsTests.Work`, so its call sites stay as they are. Its `Work` calls omit `top`, so they get the 0.45 default and keep their current behaviour. The existing tests should pass without any change.